When a MailData object goes through JSON or across the network, its read state is lost. Every copied mail comes back marked unread, even if the player already opened it. The read flag should survive both JSON save/load and network transfer. That way the unread markers stay correct after reloading or syncing, and players do not see old mail flagged as new.

MailData keeps a private bool _isAlreadyRead. Its comment says no serializer writes it. Both the JSON writer/reader pair and the uLink BitStreamSerializer/BitStreamDeserializer pair handle every field up to speciesMonster and then stop. Nothing writes the flag, so a deserialized object keeps the default false. That is the whole cause. The fix is to make all four paths carry the flag. I could add a separate message that syncs the read state, but the rest of the field is already handled inside these methods, so adding it here is the natural choice. I will write it after speciesMonster in each path, read it back at the same position, and delete the outdated comment.

The JSON reader calls ReadPropertyName in a fixed order, so it probably requires every property to be present. Data saved before this change will have no "isAlreadyRead" entry. I need to look at how ReadPropertyName behaves when the key is missing, and either handle that or accept that old saves are incompatible. The BitStream format changes too, so both network peers must run the same build. I should also check whether other code builds or compares MailData and assumes the old field set. Tests should round-trip a mail with the flag set to true through JSON and through the BitStream codec and confirm it is still true. A second case should confirm that false also survives, and that the other fields are unchanged.